The top-bar listener methods on the interaction blocker have unreadable names: ibm, ibn, ibo, ibp. The same is true of its robot-editable setter (ibr), of the thumbnail loader's load method, and of a couple of garage slot commands. Anyone wiring the tutorial hints to the top bar has to guess which call subscribes or unsubscribes to opened or closed events. These members should get descriptive names so callers like the tutorial hint component are readable, with no change in behaviour.

Today TutorialHintComponent subscribes to the top bar with TopBar.ibm(OnTopBarOpened) and TopBar.ibo(OnTopBarClosed), but only while the matching hint is pending and TopBar is not null. OnTopBarOpened and OnTopBarClosed report the hint. Once it counts as completed, they unsubscribe through ibn and ibp. In InteractionBlocker these four methods just add or remove a delegate on onOpened or onClosed, so the only problem is that the names carry no meaning. I'm renaming them on the IInteractionBlocker interface and the implementation to AddOpenedListener, RemoveOpenedListener, AddClosedListener and RemoveClosedListener, plus SetRobotEditable for ibr. Every call site has to follow, or the build breaks. Here that means the four top-bar calls in the tutorial component. Elsewhere it means the garage code's SetRobotEditable(true/false) and the ThumbnailLoader.lqo → LoadThumbnail and slot command renames done in the same sweep. Other callers probably exist and still need a look; the compiler will find them.

This is a pure rename, and I'm leaving logic alone. Removal still passes a fresh Action wrapping the same method. That works because C# delegate removal matches on target and method. The missing null check on BuildMode is out of scope, and I won't touch it here. No new tests are really needed. An existing test that the opened listener fires once and is dropped after the hint completes would still be worth keeping green.